After a dive or a sweep, the flying enemy doesn't actually fly back to its spawn point. It moves one tiny step toward it and then goes straight back to perching wherever it happens to be, so it drifts away from its perch over time. It should fly all the way back to its spawn before perching and before the dive cooldown starts.

At present `ReturnToPosition` does a single `Vector3.MoveTowards` step of `10f * Time.deltaTime` and returns. Both the dive path and the sweep path set `_currentState` to `Returning`, call it, and set `Perching` right after with no wait in between. So the Returning state lasts zero frames, and the enemy stays nearly where the attack ended. In the dive path, `_lastDiveTime` is also stamped while the bird is still far from home. The existing comment even admits this. Those callers already `await` elsewhere, so the clean fix is to make `ReturnToPosition` an async UniTask. It loops `MoveTowards` with `UniTask.Yield()` until the enemy is within 0.1 units, and both call sites await it. That way Returning actually spans the flight, and the cooldown counts from arrival.

The 0.1 threshold with MoveTowards always terminates, because MoveTowards never overshoots. If the object is destroyed mid-flight, the loop would touch a dead transform. Cancellation probably deserves a look. Anything that checks `State.Returning` (collision, dive triggers) now sees it for several frames, so those checks should be reviewed. A test should run frames after a dive and assert the enemy ends near `_spawnPosition` and only then perches.